The request classes in the VELRINIX HTTP layer assign nulls written as `(string)null`, both in constructors and in calls. The cast does nothing and makes the code noisy and odd-looking. I want these written as plain `null` with no change in behavior, so the code is easier to read and maintain.

In the CInterfaceGetFileFolderList constructor, fields such as m_strParentFileId, m_strSessionId, m_strTerminalAuthId, m_strFromDatetime and m_strToDatetime are set to `(string)null`. Each of these fields is typed string, so the cast adds nothing. A plain `null` assigns the same value and compiles to the same thing. The same pattern turns up in the sibling request classes and in form code with locals like sStackTrace and sFileId, so I'm cleaning it up everywhere together and not just in this one file.

The one place a bare `null` could change meaning is as an argument. There the cast can decide between overloads. The login class passes `(string)null` as the second argument to AddRequestBody, so that method probably needs a look for overloads a bare `null` would make ambiguous. If it compiles without an ambiguity error, the same overload is chosen. Plain assignments carry no such risk. I'm leaving the other defaults alone, including the limit of 100, offset 0, the OrderBy and SortBy values, and the discarded `new CInterface()`. No new test is needed. The existing behavior should stay the same and the build should pass.